When a folder is loaded, the tag reading method goes back to "internal" after every file. That happens even when Settings.ini names a different TagMethod under [Main]. A user who picks the external tag reader gets it for at most one file per load. After each file, the method should return to whatever the settings name, so the configured choice holds for the whole load.

Today the folder-load loop sets Global.TagMethod to "tag" when a file needs the fallback reader. After the row is written, at the NoFile label, it resets the value to the hard-coded string "internal". The reset exists so that a fallback lasts for one file only. The catch is that it also wipes out a configured choice of "tag". So the only thing wrong is the reset target, and the fix is to reset to the value read from Settings.ini, key TagMethod in section Main. I will read it fresh at that point with a new IniFile rather than cache it. That keeps the loop from depending on whatever Global.TagMethod held when the load started, which a fallback may already have changed. It does add one file read per file, which is cheap next to the tag work.

The earlier comment beside ColumnTagSystem says the reset goes to "internal", so it needs rewording. Files that jump to Nextfile still skip this reset, and that stays as it is. The external tool call now names its executable through Global.TagLocation rather than executablePath. Tests should write TagMethod to Settings.ini explicitly and check that it holds across several files.